The GameCaptureUI source files carry many `using` directives for namespaces they no longer use. Some also import classes like `Obvoto.BaseClasses.Common` as ordinary namespaces. This clutters the files, produces warnings, and keeps assembly references looking needed when they may not be. The imports should be tidied with no change in behaviour.

This file in `GameCapture.GameCaptureUI` imports `Obvoto.VideoCapture.GameCapture`, `Obvoto.VideoCapture.IO`, the WPF and Split control namespaces under `Obvoto.VideoCapture.UI.Controls`, and `GameCapture.Sidebar`. It probably uses nothing from any of them. I am dropping those five directives and keeping `Obvoto.VideoCapture`, the `GameCapture.Controls` namespaces and the `ImageButton` alias, which still resolve real types. I am not merging or sorting the rest of the list, to keep the edit small and behaviour identical.

The main risk is that a type, extension method or XAML-facing symbol still comes in only through one of the dropped namespaces. I need to confirm the file still builds and that no name resolves differently afterwards. The same sweep covers sibling files. Several of them switch `Common` and `Win32` imports to `using static`, which suggests those are classes rather than namespaces. That switch needs the same build check. The real test is a clean build of the whole project with no new errors or ambiguity warnings. Beyond that, the existing UI should behave exactly as before.